When a card payment finishes in the Mac app's web popup, the payment result gets recorded, but the checkout popup stays open on the success or cancel page. The user has to close it by hand. The popup should close by itself once the payment reaches its result, and it should report whether the payment succeeded.

Today the service builds a WebPopupViewModel from the checkout URL. It subscribes to PaymentPageRedirected before it shows the popup. When a result URL comes in, it checks whether that URL contains "cancel" or "error", ignoring case, and completes _taskCompletionSource with a PaymentResult. Nothing touches the popup at that point, so the view stays up. The popup view model already has a CompletionSource, and completing it probably closes the popup. To use it, the service needs to keep a reference, so I'm storing the popup in a field when it is created. In the result handler I'll call TrySetResult(!failed) on its CompletionSource, using null checks on both the field and the source.

The other way to close it would be to dismiss the view from the web view side. Routing everything through the service keeps one place that decides the outcome. On the view side, the popup's web view gets a navigation delegate. When a page finishes loading at the Stripe success, cancel, or app-redirect address (compared without the query string), it hands that URL to the service's CompletePayment. I still need to check that CompletePayment leads into this handler.

TrySetResult tolerates being called twice, so a second redirect does no harm. The field is never cleared, though, so a later payment simply overwrites it. A test should confirm two things: a success URL completes both sources with true, and a URL containing "cancel" completes both with false.